When a database backup fails partway, for example while writing the dml temporary files, the error is alerted but swallowed. The export then continues to compress and hand over an incomplete archive. A failed backup should stop cleanly, removing its temporary files, instead of producing a broken zip that looks valid.

Right now readXml's backup path catches any Exception, shows "备份数据库出错!" via alert, and carries on. Deeper down, the per-file writer catches, closes streamWriter, and swallows the error, and the outer catch around s does the same. So the caller always reaches compress(type) and delXml() as if nothing went wrong. I want those catch blocks to keep closing their streams and keep showing the alert, then rethrow. At the call site I wrap readXml() so that on failure I call delXml() to remove partial temp files and return before compressing. Rethrowing with bare throw keeps the stack, and the finally blocks still run.

The restore routine that calls uu.resumeTable() has a bare catch that hides every failure. I narrow it to FileNotFoundException, since a missing file is probably the only case that should be ignored quietly. That method's callers probably need a look now that other exceptions escape. A test should force a write failure during backup and check two things: no zip is produced, and the temp files are gone.